The file download handler in the OpenApi file service does not work reliably. The login parameter string sent to the warehouse client is malformed, and when a download fails the handler still answers code 0 "OK" with empty data. Callers need either real bytes or a clear failure message.

The handler builds an HttpClient against the current warehouse URL, passing a login query string built with string.Format. Each value but the last is followed by a stray "/" before the next "&", so LoginUrl gets a trailing slash and UserToken is sent with a "/" appended. The token then probably fails to match, and the file server rejects the request. Dropping those slashes so the string reads LoginUrl={0}&UserToken={1}&LoginType={2} fixes the request itself.

Second, DownloadByte apparently returns null on failure and keeps the reason in LastMessage. Today that null goes into result.data with code 0 and "OK！". I'll throw an Exception carrying client.LastMessage when bytes is null, so the handler's error path reports the failure. The image handler gets a matching LastMessage check. A test should pin down two things: the exact login string has no slashes before the ampersands, and a failed download yields a non-zero code with the client's message.